The carousel view model keeps a reference to the live chart settings view model under a long, awkwardly cased name that repeats the class name (xCRXRCLiveChartSettingsViewModel). The odd casing makes the field, the constructor parameter and the place where the minimum matching time is read hard to scan. I'd like a short, readable name for this dependency, with behaviour left exactly as it is, so the class is easier to maintain.

XCRXCarouselViewModel holds a private field of type XCRXRCLiveChartSettingsViewModel. The constructor that also takes a SensorType receives that settings object through a parameter with the same name as the field and assigns it to the field via `this.`. The only other use is in the matching loop. There, an item counts as the first matching item once `now - item.FirstMatch` is at least `TimeSpan.FromMilliseconds(...MinMatchingTimeMs)` read from the settings. The name is just the type name with a lowercase leading "x", which gives the odd "xCRXRC" prefix. Inside an XCRX namespace and class, that prefix adds nothing.

I'm renaming the field and the constructor parameter together to liveChartSettingsViewModel. Keeping them identical means the `this.` assignment stays correct, and nobody is left guessing which one is which. I'm not moving to an underscore field convention. The file's other fields and properties should be checked first, and a plain lowercase name matches the parameter style already in use.

The field is private, so nothing outside this class can depend on its name. Callers pass the parameter positionally, so they probably don't change. Still, I'll search for any named-argument call sites before settling. The parameterless constructor never sets the field. That stays as it is, because this is purely a rename. No behaviour changes, so the existing build plus any test that covers the matching threshold, including the exact at-least comparison, is enough to confirm nothing broke.